A track's metadata sidecar cannot hold several things the app now tracks. These are the definition ids behind its tags, whether the audio file was removed on purpose or is being sought again, whether an exported copy is older, and the review decision kept in the database. The review decision needs to be mirrored into the sidecar without disturbing anything else in that file, including fields this version does not know. Separately, a profile level typed outside its scale is silently clamped today. It should instead be rejected, keep its old value and be reported back to the user.

Today `TrackMetadata` ends at `PhantomStatus`. A refresh through the merge path copies the user-owned fields from `previous` one by one. `WithEdits` stores `Clean(edit.Tags)` as plain strings. Both `WithEdits` and `ApplyPatch` pass profiles through `CleanProfiles`, which forces strength, energy and rate into range with `Clamp3` and `ClampRate`. A user who enters strength 4 therefore gets 3 stored and is never told. Tags carry no link to the definition they came from, so a rename of a definition cannot follow them.

I am adding `TagIds`, `FileState`, `ExportCopyOlder`, `ReviewState`, `ReviewStateAt` and `ReviewStatePath` as optional trailing parameters, so existing constructions keep compiling. Every one of them must also be carried across the merge, next to `PhantomStatus`. If that is missed, a lookup refresh would wipe the review mirror and the file state. `IsFileGone` is just a convenience over `FileState`.

For the review mirror I do not want to go through `Read`/`Write`. `Read` returns null on malformed JSON, and a record round-trip drops any property this build does not model. A newer writer's fields would then be lost just because the database pushed a review state. So `WriteReviewMirror` parses the file as a `JsonObject`, sets `reviewState` and `reviewStateAt`, and sets or removes `reviewStatePath`. Removal mirrors the writer's habit of leaving nulls out. It then writes the object back with the same `JsonOptions`. If the file is absent, it creates an `Empty` record with only those three fields set. If the content is not a JSON object, it returns false and leaves the file as it is, while I/O errors still throw. Because such created sidecars hold nothing real, `CarriesOnlyReviewState` lets callers recognise them. It compares the record, with the review fields nulled, against `Empty` for the same identity. Records with list members compare by reference, so `SameValuesAs` compares serialized forms with `FetchedAtUtc` zeroed. `Empty` gets a defaulted `spotifyTrackId` so these call sites stay short, and `ReadOrEmpty` and `WithIdentityFallback` tidy common caller patterns.

Tag binding goes through `BoundTags`. A tag that already existed keeps its stored id, found by case-insensitive name. The stored ids are only trusted when their count matches `Tags`, since a misaligned list is worse than none. When the host supplies `Definitions`, the index rebinds names and ids. Otherwise new tags get "", and a list with no real id collapses to null so it drops out of the JSON. The patch path has to bind too, including the null case when every tag is removed.

For profiles, `CleanProfiles` receives the previous profiles and a warning list. `InScale` passes null through and accepts 1..max, with 3 for strength and energy and 5 for rate. For any other value it records a `ScaleWarning` and returns the prior value of the same profile, matched by `IdentityKey` on the trimmed style. A brand-new profile falls back to null. This changes the signatures of `WithEdits` and `ApplyPatch` to add an `out` warnings list. Every caller has to be updated and should surface the warnings instead of discarding them. I still need to check each call site.

Tests should pin several things down. The mirror must preserve an unknown property and the other fields. A null path must remove an existing `reviewStatePath`. A non-object file must return false with its bytes unchanged. A created sidecar must report `CarriesOnlyReviewState`, and adding a note must turn that off. A refresh must keep all six new fields. Strength 4 must keep the old value and yield one warning, while rate 5 is accepted. Tag ids must survive an add or remove through a patch, with case differences tolerated, and they must be dropped when the stored counts disagree.